The catch blocks across the M5FlashLib flashing classes copy the caught exception into a second local, named `e`, `exception` or `ex`, and then read Source, StackTrace and Message from that copy. The extra local does nothing. It only adds a line per handler and makes readers wonder whether the two names might refer to different things. I'd like these handlers tidied so each one reads directly from the exception it caught. The error strings passed to Module1.MsgErr, the ProjectData bookkeeping and the return values or state each handler sets must stay exactly as they are.

In this file, every catch block follows one pattern. It catches `Exception ex` and calls ProjectData.SetProjectError(ex). Then it declares `var e = ex` and builds vfStrErrorString from "Class name: FSMBoot" plus e.Source, e.StackTrace and e.Message. It passes that string to Module1.MsgErr and, in most handlers, sets function_return_value to 128. It ends with ProjectData.ClearProjectError(). The alias `e` is assigned once and never reassigned, so it is always the same reference as `ex`. It serves no purpose that I can find. Why the code is written this way is unclear. It is simply noise repeated in each handler.

The need is readability and consistency. The sibling files in the namespace have the same alias under other names. Some use `Exception exception = ex`, and one file has it the other way round, catching `exception` and aliasing it to `ex`. That mix makes the handlers harder to scan. It also means a later edit could touch one name and not the other without anyone noticing. I'll remove the alias and read the properties straight off the catch variable. That variable is `ex` here and in most files, and `exception` in the file that already catches under that name.

I could add a shared helper that formats the "Class name / Error source / StackTrace / Message" string, since the concatenation is nearly identical everywhere. I'm not doing that now. The strings differ slightly between files: one handler leaves off the "Class name: FSMBoot" prefix, and some wrap parts in parentheses. A helper would either have to model those differences or quietly change the text users see. Some handlers also set extra state, such as vfErrorDesc, vfProgressSts, num2, num4 or a ushort result of 128. Keeping this a pure rename keeps the risk close to zero and leaves that consolidation as a separate decision.

The edge cases are about keeping the name resolution right. In the file that catches `exception` and aliases it to `ex`, dropping the alias means the concatenation has to switch to `exception.*`. If I left `ex.*` there, the code would refer to a name that no longer exists. It fails to compile, at best, or binds to some other `ex` in an outer scope. I also need to check that no handler uses the alias after the string is built. In one sibling handler, vfErrorDesc is assigned from exception.Message, and that line has to become ex.Message as well. The order of SetProjectError, MsgErr, the state assignments and ClearProjectError stays the same, so the Visual Basic Err object is still set and cleared around the reporting.

Beyond this file, the same cleanup belongs in every other class in M5FlashLib that has the pattern, including handlers I haven't opened yet. I'll search for `= ex;` and `= exception;` right after SetProjectError to find the rest. Nothing outside these handlers should need to change, because the alias was never visible outside its catch block.

A test should force each handler to run by making the guarded call throw a known exception. It should then assert that the string passed to Module1.MsgErr is byte-for-byte what it was before, with the same prefix, CRLF separators, Source, StackTrace and Message. It should also check that the return value, such as 128, and any state fields set in the handler are unchanged. Compilation alone catches most slips here, but the string comparison confirms that no handler changed its visible message.